The printer checks for the GPP receipt keep their helpers to themselves. One waits for cups-pdf to write a PDF of a print job and reads its text. The other closes, as a user would, the windows that open during printing. Both only work with a GPP receipt. The new tests for the port-management main window need the same things. They print the user grid on the default printer and answer the dialogs and message boxes the window opens. Both helpers should be usable from other test classes, so each suite does not carry its own copy of the timing and polling.

Right now `PrintToPdf` takes a `GppReceipt`. It notes which files are already in ~/PDF and asserts that `new GppPrinterClass(receipt).Print()` returns an empty string. Then it polls every 500 ms, up to 120 times, for the new PDF and returns its text. The preview test builds its own `System.Windows.Forms.Timer` at 700 ms. On each tick the timer walks `Application.OpenForms`, skips Mono's "PrintingDialog", records each other form's type name and closes it. After `Print()` returns, the timer is stopped. Both pieces are sound, but they are welded to the GPP receipt and to this one class.

For `PrintToPdf`, I want the printing step to be an `Action` and the method to be `internal`. The PDF part stays exactly as it is, and the GPP tests pass a lambda that keeps their `Assert.Equal("", ...)` check. The port tests can then pass a call that prints the user grid. I considered an overload per printable thing, but a delegate keeps one polling loop for every caller. The dialog closer moves into a shared static helper. It takes the action to run and a callback that answers each form, since a search dialog may need its fields filled or OK pressed rather than a plain close. It returns the names of the forms it answered.

The helper has edge cases the inline code gets away without. The port tests keep their own `MainForm` shown, so the helper must accept forms to leave alone. Otherwise the tick would close the window under test. Mono's page-progress box must still be skipped. The timer should be stopped and disposed in a `finally`, so that a throwing action does not leave it closing windows during the next test. The timer ticks on the same thread, so it only fires while a modal loop or the print job pumps messages, which is exactly when dialogs are up.

I also drop `[Collection("Printer")]` from this class. Whatever keeps the printer and window tests from overlapping now needs a look, because both suites share the default printer, ~/PDF and `Application.OpenForms`. The tests should still show `MessageBoxForm` and then `PrintPreviewDialog` for `IsForPrint` 0, with the same strings in the PDFs as before.